Logging calls in DynamicRangesDataManager, and in several other classes of the add-in, spell out the full namespace path of the shared logging helper on every line. That makes the code noisy, and it ties every call site to where the utility library keeps its logger today. I want these call sites to reach logging, and exception logging in the other classes, through the same shorter reference. Nothing about behaviour should change: the same messages at the same levels (Info, Warn, Error). The call sites should no longer depend on the library's internal namespace layout.

Right now DynamicRangesDataManager logs through the fully qualified Talvezo.DotNet.Utils.Logging.LogHelper on every call. That covers the Info start and done messages in CreateDynamicRange, Add, Clone and Rename, and the Info in PrepareDataForZeroSuppression. It also covers the Warn calls for a failed repair clone and for CreateDynamicRange being unable to create a range, plus the Error calls for a delete of an unknown id, a failed index write in HandleNewSchema with its rollback that cannot delete on the server, and a failed cell in the zero-suppression loop. Each call repeats the library's full internal path.

The trouble is not one wrong message. The trouble is coupling and noise. Every caller hard-codes that LogHelper sits under Logging inside Talvezo.DotNet.Utils. The other files I touch have the same pattern, and the reports code also reaches ExceptionUtils.LogExceptionError under a different sub-path. So the callers name two different paths into one library. If they all go through one short DotNetUtils reference, the lines get shorter and the library's internal layout matters in one place, not at every call.

I could add a using directive for Talvezo.DotNet.Utils.Logging in each file and call LogHelper bare. But a bare LogHelper is ambiguous to a reader, and it could collide with a type of the same name elsewhere. Exception logging would also still need its own using. A single qualified prefix keeps the origin clear at the call site and covers both helpers. I need to confirm how DotNetUtils resolves in each file, for example an alias or a facade type, and that it exposes both LogHelper and ExceptionUtils with the same member signatures. DotNetUtils.LogHelper does not mirror the old Logging sub-namespace, so I must not assume it maps straight onto Talvezo.DotNet.Utils.Logging.

The rewrite must be purely mechanical. Every interpolated message stays character for character the same, including the "DynamicRange Create -> ..." style prefixes that log searches probably depend on. Each call keeps its level: Warn stays Warn and Error stays Error. A few calls span several lines, such as the repair-failure Warn that adds DescribeCloneFailure(res) and the HandleNewSchema Error calls. For those I change only the receiver and leave the arguments alone. The ones inside catch blocks and rollback paths matter most, because a compile-time or resolution mistake there only shows up when something is already failing.

Beyond this file, the same change goes into the report column-moving code, the date picker's ClearDatePickerValue, FinalizeRefresh, RaiseRefreshEnded and TryAddMissingObject, and the zero-suppression fetch in DynamicTables. In the reports code, ExceptionUtils.LogExceptionError also moves to DotNetUtils.ExceptionUtils. I should search the whole solution for any Talvezo.DotNet.Utils.Logging.LogHelper or Talvezo.DotNet.Utils.ExceptionUtils left behind, so the two styles don't stay mixed. I also need to check that DotNetUtils is visible in every one of those files and namespaces.

For verification, the main guarantee is that the solution builds and every call binds to the intended helper. If there is a test seam over the logger, a good test drives one path, such as Add, or the unknown-id branch of Delete without forceDelete. It should assert that the captured message and level are exactly what they were before. For exception logging, triggering the catch in MoveBulkColumns should still produce a LogExceptionError entry with the same context string.